The payment history panel reads each record's fields through explicit string and int casts on every JSON node lookup. That clutters the code and does not match how the other panels now read server data. The panel should read its fields the same way the rest of the app does, relying on the node's own conversions. The rendered payment list must look exactly as it does today.

For each record in data, the loop fills a Pardakhtiha prefab. It sets subscriptionTypeName, gradeName, orderDate, orderTime and paymentstatus, each through a (string) cast on data[i][...]. It reads price through an (int) cast before formatting it with "#,#" under the invariant culture, converting the digits with faConvert and reversing it with GameManager.Reverse. Date and time are reversed first and converted after. The JSON node type probably converts implicitly to string and int, so these casts add noise without changing the value. Other panels such as EditProfile, KharidEshterak and MaharatItems are getting the same treatment, so I want this file to match.

I am only dropping the casts at each assignment. The targets are already typed: Text.text and paymentstatus are strings, and number is an int, so the compiler resolves the implicit conversion from the target type. I keep the conversion and reversal order for price, date and time as it is. A missing or non-numeric price should behave as it did before, since the same conversion operator still runs. A test should check that a sample record renders the same name, grade, formatted price, date, time and payment status as before.